In the built-in chart of accounts, three second-level accounts under the 3121 group have a stray leading "2" in their codes: 储备基金, 企业发展基金 and 利润归还投资 carry "2312104", "2312105" and "2312106". Their siblings (for example 法定公益金, "312103") follow the 3121xx pattern. These three should read 312104, 312105 and 312106, so they sort, match and group with the rest of 3121.

The list seeding StateGeneralLedger.Listaclf builds each AcconumtingCoursesListEntlty with an id, a level, a code, a name and two empty fields. Entries 142 through 145 are all level 2, and 142 uses "312103". Entries 143, 144 and 145 use seven-digit codes that start with "2". That reads as a typo, with a "2" prefixed to the intended 312104, 312105 and 312106. With the typo they do not share the six-digit 3121xx form of their siblings. Anything that links a subaccount to its parent by code prefix, or that sorts or looks up by code, probably puts them in the wrong place. It may even put them near liability codes, which start with 2. I will check that later.

The fix is to correct the three code strings and leave the ids, levels and names alone. I considered handling the mismatch where codes are parsed, but the data is simply wrong, so I will correct it at the source. I still need to check whether any saved data or other code refers to the old seven-digit codes, because they would stop matching. A test should assert that entries 143 to 145 have codes 312104 to 312106, and that every level-2 entry in this group begins with 3121.